Across the meadow master-data form (frmWiesen), many controls do nothing. Clicking save for a meadow or a meadow section, searching for sections, deleting a meadow, or pressing a key in the section search box has no effect. The same is true in the form's other parts: find, delete-all, refresh, print, the upload grid and the filter menu. The code behind each control is still there but never runs, so users cannot maintain meadow data. Every one of these controls should again trigger its action, and each action should run exactly once per user action.

In this part of the form, the procedures cmdSaveWiese_Click, cmdSucheWiesenabschnitt_Click, txtSucheWiesenabschnitt_KeyUp, cmdSaveWiesenabschnitt_Click and cmbDelWiesen_Click all have the usual event-handler signatures. None of them is tied to an event, though: they have no Handles clause. Nothing in this file connects them to their controls, so they are dead code. The other partial-class files of frmWiesen have the same gap in handlers such as cmdFindWiese_Click, cmdDelAll_Click, grdUploadWiesenabschnitte_AfterEdit and cmdDruck_Click. That pattern explains why the whole form is unresponsive rather than a single button.

Two fixes fit the code. I could call AddHandler for each control in the constructor or in Load, or I could put a Handles clause on each procedure. I prefer Handles. It keeps the binding on the method, where a reader expects it in VB.NET. It does not depend on the order in which initialisation runs. It also matches how the other frmWiesen partial files are being fixed, so the form ends up consistent. For each handler the event name has to be correct: Click for the buttons and KeyUp for txtSucheWiesenabschnitt, whose body reads a KeyEventArgs.

Some things still need a look. Handles only compiles if every control concerned is declared WithEvents, so I need to check the designer file for cmdSaveWiese, cmdSucheWiesenabschnitt, txtSucheWiesenabschnitt, cmdSaveWiesenabschnitt and cmbDelWiesen, and for the controls in the sibling files. I also need to search for any AddHandler calls that already wire some of these procedures. If such a call stays alongside a new Handles clause, the handler runs twice. For save or delete that would mean double inserts or a second delete prompt, so any such call has to be removed.

A test should confirm three things. Each of these controls fires its procedure exactly once. A key press in txtSucheWiesenabschnitt reaches the KeyUp handler. cmdSucheWiesenabschnitt still calls FindWiesenabschnitt with an empty filter. It would also be worth a quick manual pass over the form, clicking each control in every partial file, to catch any handler that is still unwired.